Push notifications sent through OneSignal show only a title and text. A picture set as `big_picture` on the notification should reach devices as a large image, with the standard OneSignal small-icon resource as the large icon. This must work in every batch of a large send.

OneSignalPushNotification splits its device list into batches of up to 1000, skipping duplicates such as a repeated "p7". It sends each batch even after one fails. Each request body carries app_id, the body with HTML stripped as contents.en, and the title as headings.en. As far as I can tell, nothing carries an image, so an image a caller sets never reaches OneSignal. I need to check whether `big_picture` already exists as a settable field or has to be introduced. Either way, it should be written into the request body with a large_icon of "ic_stat_onesignal_default".

I'll put both fields where the per-batch body is built, not on the first request only. A later batch, or one sent after a failure, must not lose them. I still need to decide whether an unset image is left out or sent empty; the test doesn't settle that. I'll extend the existing batching test with an image URL and assert that all three batches carry both big_picture and large_icon. The batch sizes, deduplication and auth header checks stay as they are.